The distributed-storage endpoints (register, get, update, delete, sync) break when the backend answers without an error block, or answers with a different message type so there is no usable response. Instead of a clean handler error, the handler trips over the missing data. Such answers should be reported as a failure with error code -1 and the endpoint's own "Failed to …" message.

Each handler checks `0 != response?.error?.errorCode`. As the comment there notes, a null response or null error also passes this check, because the lifted comparison against a null int? returns true. Inside the branch, though, the log line and the HandlerException dereference `response.error.errorCode` and `response.error.errorMessage` directly. So the case the condition is written to catch probably ends in a null-reference exception rather than a proper GeneralError with a code and message. I will keep the condition as it is, since it already treats "no error" as failure. In the log line and the exception I will use null-conditional access, and fall back to -1 and the same text the log uses, such as "Failed to register distributed storages". The fallback text differs per endpoint: update and delete use the singular "storage".

All five handlers need this, so Delete and Sync must be changed as well as Register, Get and Update. The test is a theory over all five methods, with two kinds of answer: an empty record of the expected response type, and a record whose answer is an AppMsg.GenericResp with errorCode 5. I expect the second probably leaves the handler with no response at all. Both kinds should give InternalServerError, errorCode -1, and each endpoint's exact message.